Comparing CString fields in the Ebx equality methods currently means casting both sides to string. The casts are noisy and easy to forget, and a forgotten cast would quietly compare references. CString values should compare by their text when written directly with ==, so equality methods can drop the casts.

Right now HotspotEntry.Equals and HotspotKey.Equals compare Group by casting both sides to string, so two separate CString objects with the same text count as equal. The same pattern runs through many Ebx types: Name, Description, LinkType and ParameterName are all cast before ==. Once CString compares by text with ==, the casts are redundant. I plan to drop them from the Group comparisons in these two methods and from the matching fields in the other Ebx classes. In this file I leave the Name casts alone for now. I do not change the Bounds comparison, whose comment already flags possible reference equality.

This only holds if CString's == really compares text. It also has to cope with null on either side the way the string cast did, and != has to agree with it. Before relying on it, I still need to check how CString's == and != behave for null and empty values. GetHashCode still hashes Group, so equal text must keep giving equal hashes. Tests should build two distinct CString instances with the same Group text and assert that HotspotEntry and HotspotKey compare equal and hash alike. Different Group text should compare unequal, and a null Group should be tested against both null and non-null.